In the invoice data-access class, every call that adds a parameter to a command wraps the command variable in redundant parentheses, as in db.AddInParameter((dbCommand), ...). This shows up in the invoice lookup and in the three date-range and id-filtered report queries. The extra parentheses add noise, make these methods look different from ordinary calls, and invite readers to wonder whether a cast or conversion was intended. I want these calls written plainly, passing the command directly, with no change at all to parameter names, types, values, or query behavior.

Right now each parameter binding in this class passes the command as (dbCommand). This affects the paConsultarFactura stored-procedure call, which binds nineteen parameters from the factura object. It also affects the SQL-string query that binds @FechaInicio, @FechaFinal and @Estado, the similar query built from the query variable, and the one that binds @IdFactura and @IdCaja. In C# a parenthesized simple name is just that expression, so the extra parentheses do nothing. They are a readability issue, not a defect. It is unclear why they were written this way, and it does not matter for the cleanup.

The fix is to remove the parentheses and pass dbCommand directly, so every call reads db.AddInParameter(dbCommand, name, type, value). I considered a bigger refactor. The first method has a long run of near-identical calls, and a helper that binds all factura fields could collapse them. I'm not doing that here, because it would change structure and mix a cosmetic edit with a behavioral one. The goal is a pure noise reduction that anyone can verify at a glance. The parameter names, DbType values and argument expressions stay exactly as they are. That includes fechaInicio.Date for the start date, and the variable spelled fechaFina in one method. Its odd name is out of scope.

I want to keep the existing comments intact. In the reporting query, the comment explains that @Estado goes in as DbType.String and that a null value turns off the state filter through the "@Estado is null" branch. In the id-filtered query, the comment explains that nullable ints go through as DBNull, which the "is null" checks rely on. Those notes describe behavior this edit must not touch. Since only the syntax around the first argument changes, the null handling for estado, idFactura and idCaja stays the same. I will also leave the blank line with trailing whitespace after the @Estado binding alone, to keep the edit minimal.

The only thing that could go wrong is an accidental edit to a neighboring argument, such as a typo in a parameter name or a swapped DbType. So I'll change only the leading "((dbCommand)" to "(dbCommand" and check that the name, type and value on each line are untouched. The hunks cover every occurrence I know of in this file. I should still search the rest of the file for any remaining (dbCommand) so the style ends up consistent. Other data-access classes in the project may use the same pattern and could probably get the same cleanup later, but I'm not touching them here.

Nothing else has to change. The method signatures, the ExecuteDataSet calls and the return values are the same before and after, so callers are unaffected. The compiled output should be identical, since the parentheses had no semantic effect.

For testing, no new behavior needs covering, but existing tests for these methods should still pass. If I add any, they should assert that each command carries the expected parameter names with the right DbType and values. They should also check that a null estado or null idFactura/idCaja still arrives as a null parameter, so a future edit to these lines can't silently break the optional filters.